When a cinematic bite combo finishes, whether with or without a weapon, listeners for the cinematic bite completion event are never notified. The short cinematic completion event fires instead. Anything reacting to cinematic bite completions misfires or never triggers. Finishing a cinematic bite should raise its own completion event.

Right now the switch in InGameEventManager routes both comboAttack_7_CinematicBite and comboAttack_7_CinematicBite_weapon to m_ShortCinematicComboCompleted, then to m_HeavyComboCompleted. The comment above the cases even notes that m_CinematicBiteComboCompleted is never raised from this switch. So subscribers to the bite event stay silent, and short-cinematic subscribers get extra calls that look like a copy-paste slip. The fix is to invoke m_CinematicBiteComboCompleted with the same null check in place of the short cinematic call. The heavy combo call stays as it is, and the comment is updated to match.

I'm swapping the delegate instead of firing both, because firing both would keep counting bites as short cinematics. I still need to check whether any short-cinematic subscriber quietly relied on bite completions and needs to subscribe to the bite event now. A test should drive each bite state and assert that the bite and heavy events fire and the short cinematic event does not.